The store's Resources, Military and Defence tabs, and the VIP detail buttons, no longer line up with how the list refresh call takes its arguments. The project needs to build again, with each tab still listing its own building category.

In ViewStoreBuilding, the Resources, Military and Defence cases each call buildingStore.RefreshItemsByData with a BuildingSort enum value (Resource, Military, Defense) plus _buildingType. The refresh method's parameters now probably take the sort category as a plain int rather than the enum, so these calls no longer resolve. I could add an enum-taking overload, but that spreads one more signature across the list API. An explicit (int) cast keeps each call pointing at the same category. I need to check that the receiving code compares against the same underlying BuildingSort values, or the tabs will quietly list the wrong buildings.

The VIP detail view passes skipSameItem: false by name. That probably stops compiling if the parameter was renamed, so I pass false by position. I still need to look at other RefreshItemsByData callers for the same problems. A test should confirm that each tab shows only its own category.